The logo fade script has some clutter: an unused generic collections import, and temporary variables that are declared on one line and assigned on the next for no reason. I want it tidied so it reads cleanly, with the fade behaving exactly as it does now. The logo should still start invisible, keep its tint, and fade in at the same rate.

In Start, the script fetches the MeshRenderer. It sets the material colour to the same r, g and b with alpha taken from an int local, startAlpha, which is declared and then set to 0 in a separate statement. In fadeLogo, newAlpha is declared first and then assigned the current alpha plus .01f. The System.Collections.Generic import seems to be unused, since the only collection-related use is IEnumerator, which comes from System.Collections. I still need to check the rest of the file before dropping it.

Passing the literal 0 into the Color constructor gives the same value the int local did, because the int was converted to float anyway. Merging newAlpha's declaration and assignment changes nothing at runtime. The InvokeRepeating call, the delay, and the "< 1" check stay untouched. No behavioural test is needed. The file compiling, and the logo still starting at alpha 0 and rising by 0.01 per tick, is enough to confirm it.